The lobby window's code has fallen behind the server, match and shared game-data types it depends on. Those types now live in a different namespace and use different names, so the lobby code no longer lines up with them. The affected areas are the profanity check on the host name, the temp map archive, the round controller's player table and match state, and the per-mode default settings. The lobby needs to build against the current types and behave exactly as before: game-name filtering, world listing, player status tracking, map/mode rotation and applying game settings to the server.

Today `LobbyForm` reaches into several outside types by names that no longer match what those types expose. The form calls `AppState.FilterProfanity` with `FilterMode.Strict` and lists worlds through `TempArchives.GetMaps`. It picks rotation maps using `GetMapInfo(hash)` and the flags `SupportsCaptureTheFlag`, `SupportsSiegeMode`, `IsSpleefMap` and `IsRaceMap`. It walks `server_obj.Match.Players` and checks `Match.State == MatchState.Lobby`. It also reads `GlobalState.DefaultInput.ModeLimits` and `ModeFlagsA/B/C`. The neighbouring server and round-controller code is moving to the `WeldaVo.Guncraft` namespace and to new member names, so the form has to follow. Nothing here changes behaviour. The goal is to point every call site at the current member while keeping each expression doing what it did.

First I add the `WeldaVo.Guncraft` using directive, because the renamed types are reached through that namespace. Then I go through each use. The profanity check becomes `FilterMode.Enforce`. Before relying on it, I still need to look at `FilterProfanity` and confirm that `Enforce` rejects the same input `Strict` did. The host button depends on that false return to show the error label and refuse to host.

The archive changes are mechanical. `GetMaps` becomes `GetValues` and `GetMapInfo` becomes `Get`. The capability flags become `CanBeCTF`, `CanBeSiegeMode`, `CanBeSpleefMode` and `CanBeRaceMode`. The rotation loop's condition keeps its shape. It keeps skipping while CTF or siege is chosen on a map that cannot host it, and while the spleef and race flags disagree with the chosen mode in either direction. I must keep the mixed precedence in that condition, where the first two clauses are ungrouped `&&` terms joined by `||`, so the skipping stays identical. `currentMapName` also comes from `Get(currentMapHash).Name`.

For the match, `Players` becomes the lowercase `players` field on the round controller. It is still used through `.Count` and `.Values`, and both `CheckGameSession` loops keep their logic of adding missing display names and dropping entries whose player is gone or not alive. The lobby test becomes `Match.phase == GamePhase.XYZ_InLobby`. That enum member's name is unclear to me, so I should check that it really is the pre-game lobby phase and not some other state. If I get it wrong, the status label and player-count handling that follow would quietly take the wrong branch.

The riskiest part is the default-input arrays, because the renames are not obviously one-to-one. `ModeLimits` becomes `TimeLimits`, including the Onslaught-style assignment of 1000 at index 6. In the `ApplyGameSettingsLocked` call, `ModeFlagsA`, `ModeFlagsB` and `ModeFlagsC` become `ShowAmmo`, `EnabledByMode` and `IsScoreBased`, in the same argument positions. The argument order stays unchanged, so I need to check the parameter list of `ApplyGameSettingsLocked` and make sure each new array lands on the parameter it is meant for. A shifted position would compile and still send wrong rules. The call still indexes each array by `(byte)currentGameType`.

Other call sites of these renamed members elsewhere in the project probably need the same treatment and still need a look. For verification, I would first confirm the project builds. Then I would check a few behaviours by hand or with tests: a profane game name still blocks hosting; the world list fills from the archive and honours the saved selection; rotation never pairs a race or spleef map with the wrong mode; players appear in and drop out of the status list; and the settings pushed to the server match the per-mode defaults for each game type.